Two problems in the conference session ID cache need fixing. Two threads hitting the singleton at once can each build their own cache, and a new session room can get a four-digit code that another room in any conference already uses. Lookup by conferee code returns the first conference holding a match, so a duplicate sends a conferee to the wrong room. Only one cache should ever exist, and room codes should be unique across all conferences.

Right now the Instance getter checks _instance for null and creates a new CConferenceSessionIdCache with no synchronization. Two callers can both see null and both create a cache, and whichever assignment happens last wins. I'll put the null check and the creation inside a single lock on typeof(CConferenceSessionIdCache) and return _instance from inside that lock. That means every access takes the lock. Double-checked locking would avoid that cost, but it needs volatile handling to be correct. The simple version is good enough here. Whether locking on a type object clashes with other code that uses the same lock still needs a look.

When a new room id arrives, its code comes from NextRandom(1000, 9999) and is never compared with codes already in use. I'll keep drawing until GetConferenceIdByConfereeCode returns "" for the candidate. This depends on "" being what that method returns on a miss, which I should confirm. If every code in the range is taken, the loop never ends. I don't expect that many rooms, but it is worth keeping in mind. A test should show that room codes stay distinct across conferences and that concurrent Instance calls all get the same object.